Parts of the AspeServer.Jadro core still reach the shared table manager through the old Aldemex-era names (modulAldemexSpravce, AldemexTabulky, AldemexSdilene, AldemexEnumTypUzlu), and some classes still sit in the ZalveLio namespace. The rest of the project has moved to the Aspe naming, so these leftovers are inconsistent and confusing, and they will not build once the old names are retired. The typy útvarů class and its siblings need to use the Aspe-named module and table access everywhere. Behaviour must stay exactly the same: the same tables are read, the same defaults are built, and the same checks run.

Right now this class for typy útvarů goes through modulAldemexSpravce.AspeTabulky for all its data access. That covers reading the table in the data-fetch method, loading kod/uroven/razitko ordered by uroven desc in SmazVetu, building the default row and max(uroven) in VytvorDefaultniVetu, and counting r_zakazky plans with ProvedPrikazVracejiciHodnotu. The AspeTabulky member already has the new name. Only the owning module reference is still Aldemex. Other files show the same pattern, and the Varianta file is even worse: it still sits in the ZalveLio namespace, uses AldemexSdilene, AldemexEnumTypUzlu and modulZalveLio.modulAldemexSpravce.AldemexTabulky. The need is simply that these names are being retired in favour of modulAspeSpravce, AspeSdilene, AspeEnumTypUzlu and the AspeServer namespace.

I could keep the old names alive through an alias or a forwarding property. That would hide the inconsistency instead of removing it, though, and in this file it would save only five one-word renames. So I rename each call site to modulAspeSpravce and leave every argument, SQL string, condition and cast as it is. The only edits are identifier renames, so the query text, the "kod>0 order by uroven desc" condition and the plan-count logic keep working the same way.

Other files have to move together in the same step: the zatřídění helpers, the class that takes od_urovne/k_typ_pkv defaults, Varianta with its interface list, and probably more call sites and the module that declares modulAspeSpravce. I still need to check that the declaration exists under that name, and that nothing is left that mixes namespaces. The real proof is a clean build with no remaining Aldemex or ZalveLio references. Beyond that, a smoke test should confirm that VytvorDefaultniVetu and SmazVetu on c_typy_utvaru return the same data they did before.